The Camera Plane component does not build or load properly. It has no constructor declaring its name, nickname, description, category and subcategory, so it cannot register in the Lanlalor "View" tab. It also imports a namespace that is not needed. It should appear as "Camera Plane" with its description, and its input and output tooltips should show the right text.

Right now CameraPlane derives from GH_Component but never calls the base constructor that takes a name and tab placement. That means Grasshopper gets no name, nickname, description or tab placement for it. The input point and output plane take their descriptions from CameraPlane.strings[1] and [2]. I'm adding a constructor that passes "Camera Plane", "CameraPlane", strings[0] and "Lanlalor"/"View". This follows GeometryFaceToCamera, which now does the same with "Lanlalor"/"View". With strings[0] as the component description, the parameter descriptions have to shift to strings[2] for the point and strings[3] for the plane. I can't read how the strings table is laid out, so I still need to check that those indices point at the right entries, and that [1] is meant to be skipped. If [1] isn't meant to be skipped, the indices are off by one.

The Grasshopper.Kernel.Geometry import is probably unused, and sibling files are dropping stale usings too, so I'm removing it. A test should load the component and check its Name, NickName, Category "Lanlalor" and SubCategory "View". It should also check that each parameter description matches the intended string entry.